The payment export writes fixed-width records, but a long account/bank-code field or a long recipient name currently overflows its slot (20 and 50 characters), shifting every field after it. The record layout must stay aligned so the bank import accepts the file.

Right now the account string dd has dashes, commas and periods stripped and is then padded to 20 with PadRight. The recipient name jmenoodbrate is taken from the item or falls back to the directory name, has its diacritics removed, and is padded to 50. PadRight only lengthens a string and never shortens it. So a value longer than its width goes out whole, and the variable symbol and every later column are pushed out of position. That is why a long name, or an account string still too long after cleanup, breaks the record.

The fix is to cut each value to its width before padding. That way both fields are always exactly 20 and 50 characters. For the name, the cut has to come after RemoveDiacritics, because the lengths used in the file are the lengths after that step. The variable symbol is built with PadRight(10) in the same way and can probably overflow too, so it still needs a look. Tests should check that a 60-character name gives exactly 50 characters, that a short name gets space padding, and that an account number whose separators are removed is cut at 20.